The story-beat code is cluttered with needless temporaries. Variables are declared as null and assigned later, and there are single-use locals like the intermediate character in GetCharacter and the title copy in WriteStoryBeat. This makes simple logic harder to read. It should be tidied so each value is declared where it is first used, with no change in behaviour.

GetCharacter picks a random entry from scriptCharacters, stores it in a local, and returns it. WriteStoryBeat declares storyBeatText as null at the top and only assigns it after the two passages are fetched. It also copies passage1.title into nextLinkedFromFirstVerb just to pass it to GetVerb. None of these locals does anything. They only push the reader to track names that carry no meaning. I'll return the random pick directly, pass passage1.title straight into GetVerb, and declare storyBeatText at its first assignment. Its later reassignments in the pronoun replacement stay as they are.

Behaviour must not change. UnityEngine.Random.Range with an int upper bound is still called once with the same arguments. GetVerb is still called twice, in the same order, with the same inputs. The concatenated text is the same. This is a style pass only, and the same declare-at-use cleanup is being applied in TwinePassage.FindLinks and TwineManager.Parse. A test can seed Random, generate a beat, and check that the text, the beat type and the substituted pronouns match what the current code gives.